DataBar Limited should be drawn by the control's own bit encoder rather than a separate wrapper. That encoder now accepts any 13-digit start, even though Limited can only carry a GTIN that starts with 0 or 1. An out-of-range GTIN should produce no symbol and a clear reason, not bad bars.

Today `EncodeDatabarBits` takes the value straight into `long.Parse` and builds "11", fourteen widths, the finder pattern, fourteen widths, then "11", with no check on the leading digit. Limited symbols have so far gone through `EncodeDatabarLimited`, which wraps `DatabarEncoder.GetDatabarLimitedBarWidths` and reports "GS1 DataBar Limited encodes only a GTIN that starts with 0 or 1". I want one Limited path, so the leading-digit rule has to move into `EncodeDatabarBits` itself. A GTIN starting with anything above '1' should return "" and set `errorSink.Message` to that same text, so users see the reason they saw before. I'm putting the guard at the top of the encoder rather than in each caller, which keeps the rule in one place.

Other changes go with this. Both symbology switches for `DatabarLimited` call `EncodeDatabarBits(dataDigits.Substring(0, 13))`, and the old wrapper goes away. The guard is a character comparison, so a non-digit that sorts below '1' gets past it and still reaches `long.Parse`, which throws. `Substring(0, 13)` assumes the verified data is at least 13 characters long, and I still need to check that. A test should pin three things: a GTIN starting with 2 gives "" plus the message, and ones starting with 0 or 1 still give output framed by "11".